On PROFINET and EtherNet/IP, an address with fewer than four dotted parts (such as the default "1" or "10.0.42") is accepted as if it were valid. Such an address should instead make the module fall back to 192.168.0.1, as malformed addresses should.

In the PROFINET and EtherNet/IP branches of the handler, the fieldbus address is split into fields. Only when the field-count check passes does it build the IP and call APPL_SetDefaultIPAddress. When that check fails, nothing happens. Execution still reaches APPL_SetAddress(ip[fields.Length - 1]) and logs that the address was set. A short string like "1" or "10.0.42" therefore slips through without a proper default IP. The handler that gives the 192.168.0.1 fallback is probably the one that already catches a FormatException from bad numeric parts.

I could write fallback logic inside each branch. Throwing FormatException in an else branch is simpler, because it reuses whatever path already handles malformed input. The same one-line else goes into both the PROFINET and EtherNet/IP branches. I still need to confirm that the surrounding catch really applies 192.168.0.1. A theory test should pin down both cases: PROFINET_IRT with a null address (the constructor's default "1") and ETHERNET_IP with "10.0.42". After WaitForRun, each should report "192.168.0.1" from GetIPAddressString.